After a logout, or after the GUI reconnects once the unit restarts, the main page no longer reacts to the socket connecting or dropping. Only responses reach it. The main page's handling should work on every replacement socket the same way it does on the first one. Other parts of the GUI also need a way to trigger the same logout as the Logout button. Separately, opening the CA-Modules page does not highlight its menu entry, so the navigation looks wrong.

When the main page replaces the socket, in both LogOut and the restart/reconnect path, it closes the old socket with CloseMsg and creates a new TDXSocketConnection on ports 4530 and 4531. It then attaches only OnResponseRecieve. The first socket probably also has _socket_OnConnection hooked to OnMsgConnectionChange, so after any reconnect the main page stops receiving connection changes. I'll subscribe _socket_OnConnection to OnMsgConnectionChange in both places, right next to the response handler. I'll also update the LogOut summary so it says both handlers are attached. Other pages, such as the login page, add and remove their own handlers on navigation and keep doing so. Whether _socket_OnConnection handles a second socket correctly, and whether the old socket's handlers still need detaching, needs a look.

Logout_Click is private today. I'll make it internal so other code in the assembly can run the same logout, which sends the logout request before LogOut swaps the socket. Duplicating that sequence elsewhere would let the two copies drift apart.

In the navigation switch that checks the menu radio buttons, the case "CA Modules" probably never matches the name the page actually reports, while "CA-Modules setup" already uses a hyphen. Changing it to "CA-Modules" makes RB_CAModules get checked.

Tests should check three things. After a logout and after a reconnect, a connection change on the new socket reaches _socket_OnConnection. Navigating to the CA-Modules page checks RB_CAModules. Calling Logout_Click from outside the main page behaves the same as clicking the button.